Our host tests repeat the same boilerplate every time they query the guild bridge. They build the "rb_guild <action>" command and parse the JSON reply by hand, and some test classes keep their own private copy of a helper for this. Give every test class one shared way to do it, so the tests read cleanly and the parsing is no longer copied around.

In NotebookTests, each guild query is written out in full, as JObject.Parse(host.Run("rb_guild ui-status")) or JObject.Parse(game.Start().Run("rb_guild notebook-selftest")). The other test classes are the same. NpcVisualsTests has a private Run returning a JObject, YrsaGarmentTests has one returning a JToken, and HiringTests parses only the first line of the selftest output. The plan is one static Guild(host, action) on TestGame, pulled into each class with a using static TestGame directive so call sites stay short. I prefer this to copying a private helper into every class, because those copies have already drifted apart in what they return and how they parse.

There are edge cases. The YrsaGarment call sites index straight into the result, so the shared helper's return type has to support that. The HiringTests selftest call has to keep working, which probably means the helper either copes with multi-line output or only the first line is JSON anyway. Replies that are not JSON, such as the "Guild bridge: …" error string or the quoted text from visual-review-reset, still go through host.Run. Tests should assert the same values they did before: open/book/roster in the notebook flow, and the 4 passed selftest checks.